The sound manager and several other scripts wrap Instantiate calls in casts that do nothing (an "as GameObject" or a "(GameObject)" prefix). This adds noise and IDE warnings. The spawning code should read cleanly, with no change in what gets created or destroyed.

In SoundManager, the BGM player instantiates BGM[id] with "as GameObject". The SE and Voice players instantiate SE[id] and Voice[id] with a "(GameObject)" prefix. If those fields are typed as GameObject, which they probably are, the generic Instantiate overload already returns GameObject, so each cast is redundant. I still need to check the field declarations, because a field typed as Object would make dropping the cast a compile error. The "as" form is the riskier one: if the cast ever failed it would quietly give null and currentBGM.transform would throw later. Returning the typed result directly removes that possibility.

The same cleanup applies across the project: the Instantiate casts in MasterManager and SceneRoot_Game, and the redundant parentheses and numeric casts in SceneRoot_Result, NumberDisplay and Tool_ModelRotator. In NumberDisplay and Tool_ModelRotator, dropping the casts is only safe if numAry already holds ints and the speeds are already floats. I need to confirm those types so the arithmetic does not change. Nothing here should change behavior. A check is enough: the project compiles, and BGM, SE and Voice playback still spawn and destroy their objects as before, including the 5-second Destroy.